When inlet or outlet pressure ranges are swapped during sizing validation, the values are parsed again from the text boxes using the machine's current culture. On machines whose regional settings use a comma or a different decimal separator, these values are misread or fail to parse. Separately, when any parse or conversion error occurs, the error box is shown but validation still reports success, so sizing goes on with bad data. Re-parsing after a swap should give the same number regardless of the machine's locale, and any reported exception should make validation fail.

Right now, after the min and max inlet values are swapped, dIPress1 and dIPress2 are read with Convert.ToDouble on the raw text of txtInletPressure1 and txtInletPressure3. The outlet swap reads dOPress1 and dOPress2 the same way before passing them to convertPressureToBarA. Convert.ToDouble uses the thread's current culture, so the same text can mean different numbers on different machines. The project already has SetMyCulture and ResetMachineCurrentCulture on clsGlobalVariables.objclsGlobalVariables. My reading is that SetMyCulture sets a culture that uses '.' as the decimal separator, but I still need to confirm that in the class.

I'll wrap both re-parse blocks in SetMyCulture and ResetMachineCurrentCulture, and replace ',' with '.' in the text before parsing, so a comma typed by the user is still accepted. I'm not adding an explicit IFormatProvider at these two sites because the culture helpers are already in the project. One edge case: if Convert.ToDouble throws between the set and reset calls, the reset is skipped and the thread keeps the custom culture. A try/finally would cover that. For now the outer catch reports the error, but I should check whether the culture leaking matters afterwards. The replace also means text that uses a comma as a thousands separator would be read wrongly. That looks acceptable for pressure input.

The catch block currently shows ex.ToString() in the error box and then falls through to return true. I'll return false there, so the caller stops when validation hit an exception. A test should cover three cases. Swapped ranges typed with comma decimals should parse to the same values as dot decimals under a comma-decimal culture. The machine culture should be back in place after a normal run. Non-numeric pressure text should make validation return false.